The comments and XML documentation in the Pregeo module are written in Italian. Most of the rest of the project is written in English, and its comments are moving to English too, so mixed-language documentation makes the code harder to follow for anyone who doesn't read Italian. Put the module summary, the field summaries and the explanatory comments into English and keep their meaning exactly. Domain terms that users meet in the interface or in Pregeo files should keep their Italian form, for example libretto, Modulistica PDF, the 6|INQUADRAMENTO| row and the ESTRATTO DI MAPPA markers. Code behaviour must not change.

The module holds the Pregeo state: the strings for the PDF modulistica, the DrivePregeoProg setting read from App.config, and the PregeoSiNo flag. PregeoSiNo is 1 when DrivePregeoProg & "\pregeo\estratti" exists and 0 otherwise. The module also holds a class of strings that keeps the extract split by row type: Estratto7, Estratto8, EstrattoINQUADRAMENTO, EstrattoTesta, EstrattoAltro and EstrattoProposta. EsplodiEstratto splits LibrettoSplit.Estratto on vbCrLf. ComponiEstratto puts it back together. EsplodiPDFPubblicoPregeo pulls the libretto rows out of a Modulistica PDF text. All of the explanation of these is in Italian, while other files such as Form1, Form2 and ConfiguraGrafica are getting the same move to English.

This is a translation only. Every statement has to say exactly what the Italian said, because these comments carry facts that are easy to lose. One is that the trailing vbCrLf leaves an empty last element, and the loop exits on it only when i = UBound(Righe) and that element is "". Another is that ComponiEstratto writes INQUADRAMENTO last because ImportaMappaPNG looks for it in the last row. The other orderings must come through as well: header, points, outlines, other rows, INQUADRAMENTO, then the proposal. EstrattoProposta holds "6|ESTRATTO DI MAPPA AGGIORNATO|" and everything after it, unchanged. The code of a PDF's extract is the second field of its 0| row, which is also the row that begins the EMP in the Pregeo extracts folder.

I'm keeping the Italian domain words as proper nouns instead of translating them. Libretto, modulistica, Testa and Altro, INQUADRAMENTO, and the quoted Pregeo markers are either identifiers, literal file content, or terms that users see. Translating them would break the link between a comment and the string the code actually matches. For 7| I'll use "outlines" and for 8| "points", the same words used in the other translated files, so the vocabulary stays consistent across the project.

The XML doc comments need care. DrivePregeoProg's summary contains &amp; and it has to stay escaped, or the documentation XML becomes malformed. Summary tags have to stay balanced and on the same members. I'm leaving identifiers, string literals and statements alone: the Split call, the Left(...,2) checks, the AppSettings key, and the directory path. Only comment text changes.

I'm also making sure the English doesn't claim more than the code does. I'll say "drive where Pregeo is installed" instead of anything stronger about validation, since PregeoSiNo only checks that the folder exists. For the PDF routine, rows before "6|ESTRATTO DI MAPPA|" go to PDF_TempLibretto and rows from there on go to PDF_Proposta. The English has to keep that split point and must not turn it into the AGGIORNATO marker used for EstrattoProposta.

There's no behaviour to test, so the check is that the project still compiles with no new XML documentation warnings, and that a quick diff of the non-comment tokens shows nothing else changed. A useful regression check is still to run EsplodiEstratto and then ComponiEstratto on a sample extract and confirm that INQUADRAMENTO ends up just before the proposal. That shows the documented behaviour and the code still agree after the rewrite.